Some local variable names in the item/shelf detail view and the document-lines list no longer say what the controls show, and that makes the code hard to follow. Two read-only labels are called "entry…" as if they were editable fields. Labels bound to collected quantities are called "Created". In the list row, the label that shows the document quantity is called "Missing", and the label that shows the difference is called "NotReceived". The names should match what each control actually displays and the properties it binds to, so that future edits don't go wrong. Nothing the user sees should change.

In the shelf section of the base view, I build two Labels that show the bound ShelfCode and ShelfQuantity values. Their names are entryShelfCode and entryShelfQuantity. The "entry" prefix suggests an Entry control someone can type into, but both are plain Label instances. Each binds Label.TextProperty and uses IsVisibleShelfControls for visibility. Nearby controls already follow a lbl… pattern, such as lblShelf and lblShelfQuantity for the captions. So I'll rename the two value labels to lblShelfCodeValue and lblShelfQuantityValue. The "Value" suffix is needed because lblShelfQuantity is already taken by the caption label. That name also pairs each value with its caption.

In the mark-quantity block there are lblCreatedQty and lblCreatedQtyInfo. The info label binds to CollectedQuantityFormatted, and the sibling labels use "Document" to match DocumentQuantityFormatted. "Created" doesn't fit either one. I'll rename them to lblCollectedQty and lblCollectedQtyInfo so the name follows the bound property. The visible caption text "Маркирани" stays exactly as it is, because only the identifiers change.

The list-view row has the same kind of problem, and it's a bit worse there. labelMissingQuantity binds DocumentQuantityShortFormatted. labelAddedQuantity binds CollectedQuantityShortFormatted and CollectedQuantityLabelTextColor. labelQuantityNotReceived binds DifferenceQuantityShortFormatted and DifferenceQuantityLabelTextColor. Calling the document quantity "missing" is actively misleading. I'll rename these to labelDocumentQuantity, labelCollectedQuantity and labelDifferenceQuantity so each name matches its DocumentLineModel property. The bindings, the LabelTextColorConverter use, and the grid columns 1 through 3 all stay the same.

I considered also tidying the captions or restructuring the layout code, but that would mix behaviour changes into what should be a pure rename. Keeping it to identifiers means anyone reviewing can confirm that the only difference is naming. Every use is local to the method that builds the layout, so nothing outside these methods should refer to them. That includes the SetBinding calls, the Grid.SetColumnSpan calls and the Children.Add calls.

The thing to be careful about is missing a reference. In particular, the grid-placement calls further down have to keep the same column and row arguments: column 2 on rows 0 and 2 for the shelf values, and row 1 for the collected-quantity pair with a column span of 2. A missed rename would fail to compile, so there is no silent risk there. A slip that swaps two variables would still compile, though. For example, placing lblShelfQuantityValue where lblShelfCodeValue belongs would quietly change the screen, so I'll re-read each Add call against its binding. I should also check that nothing else in the project happens to use the same new names in an enclosing scope.

There is no logic to unit-test here. The useful check is a build plus a visual pass on both screens. The shelf code and quantity should appear in the same cells and show and hide with IsVisibleShelfControls. The collected quantity should still sit beside "Маркирани". In the list, the columns should still show document, collected and difference quantities in that order, with the converted text colours on the last two.